DistanceOfTwoPointsM returns wrong distances because it treats latitude as longitude and longitude as latitude. It should agree with the app's other GPS distance helpers for the same pair of points, so that trip lengths and reports based on it come out right.

Today DistanceOfTwoPointsM builds radLat1 from lng1 and radLng1 from lat1, and does the same for the second point. The haversine that follows then uses the longitude difference as the latitude difference, and it takes the cosines of the longitudes where it needs the cosines of the latitudes. The result is a distance between the wrong pair of points. The test points in Taipei have longitudes near 121°, so those cosines are badly off. The fix is to convert each argument into its own radian variable. The parameter order of lat1, lng1, lat2, lng2 stays as it is, so callers need no change, and the haversine body and the 6378.137 km radius stay as they are.

I could instead swap the argument order at the call sites. That would leave a misleading signature and risk breaking callers that already pass values correctly. A test should assert that DistanceOfTwoPointsM for the existing point pair falls within 0.998 to 1.002 of the reference distance g, which GetGPSLenM matches exactly. The ratio absorbs the rounding to four decimals in km. I should probably also check whether any caller passes swapped arguments to work around the bug.